Survey screen error handling is weak. If starting a survey throws, the problem is only logged as info and the screen stays in a broken state. If the user cancels the camera or picture picker, stale media stays attached and the survey timer never resumes. Audio is also saved when the recording path is an empty string. Failures should be logged as errors and each of these cases should recover cleanly.

Right now the survey start's catch block only calls DrabeTor.Info with the exception message. That drops the stack trace and leaves the UI stuck. I'll log it with DrabeTor.Error, passing the exception itself, and raise the existing ErrorSurvey event with this and EventArgs.Empty so whoever listens can react. SelectPicture's catch writes to Console.WriteLine with the exception as a stray format argument, so the exception never gets printed. It should also go through DrabeTor.Error. In both the take-photo and pick-photo paths, when the returned file is null or has no path, nothing happens today. I'll clear Locator.Survey.MediaData so an earlier selection isn't submitted by mistake, and call StartTimer. I'm assuming the timer was paused before the picker opened, which is worth confirming.

The audio save check tests FilePath != null, so an empty string still leads to StopRecordingAndSave. I'll use string.IsNullOrEmpty instead. Tests should cover a few things. Cancelling the picker should null MediaData and restart the timer. A thrown start exception should fire ErrorSurvey. An empty FilePath with no recording in progress should not save.